Callers of GetChild across the property components check for a newly created child by comparing the result code against the bare number 30, written sometimes as 30 and sometimes as 30L. Nothing in these checks says what 30 means, which makes them hard to read and easy to get wrong. These checks should read by meaning, the same way in every component, without changing behaviour.

In this address–contact link component, three child lookups (Address, Contact, ContactCapacityCode) call GetChild with the create flag set. Each then tests myCheckResult[0].Code == 30L. When that holds, the stored key from _addressContactLinkBaseData (ADDRKEY, CNTCTKEY or CONTACTCAPACITY) goes into the new child. In the other case, per the comment, the existing child's key is pushed back. The literal 30 is the only thing that marks "component was just created". It is spelled inconsistently across files, and one comment elsewhere even says "code 30" outright.

I'll compare against the named ResultCode.ComponentNew instead, in this file and in every sibling component that has the same pattern. I'll use one name rather than a local constant per file, so all the checks share one meaning. I still need to confirm that ComponentNew equals 30 and that the comparison compiles against the type of Code. The long suffix suggests Code is an integer type, so an enum would need a conversion, while a constant would not. Behaviour must not change. A test should check that a missing child reports ComponentNew and receives the parent's key, and that an existing child does not.